The three-beam balance does not reliably get its tick marks: markup for all three beams goes into the drawing in one go. Every instrument should build and render its scale with every beam's ticks, so that all instruments can be checked automatically.

Right now the constructor starts a markup string from StringTable.GetString0(), appends the BuildBeam output for each of the three beams, and inserts the whole thing once into the TicksKey element with AddChildFromXml(markup, -1). Each BuildBeam result is probably its own XML fragment. Joined together, they likely form text with several top-level elements, which a fragment parser may reject or only partly take in. I want each beam's ticks inserted as its own child instead. I could wrap the joined markup in a container element, but that adds a level to the drawing's structure that styling or lookups may not expect. So I look up the TicksKey group once and call AddChildFromXml for each beam, passing -1 as before. That should keep the beams in order, 1 to 3, assuming -1 means append. The code assumes the group exists. It also still reads each beam's bounds from BeamKey + (b + 1).

To test the instruments outside the application, ResourcePaths should resolve the device directory from AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath, so that it no longer depends on WinForms. The tests should create every instrument key and render each one to a bitmap. They should check that the display text holds the rounded value and ends with the unit. They should also check that setting a value snaps to the nearest step and that random readings stay in range.